When the asynchronous file appender is closed, any log events still waiting in its queue are thrown away. A burst of warnings followed right away by a shutdown loses its tail. Closing the appender should write every queued event to the file first.

The writer loop in LogMessage runs while `_onClosing` is false. OnClose sets that flag and then waits at most 10 seconds for the loop to stop. Once the loop sees the flag, it exits even when `_pendingEvents` still holds entries, so those entries are never written. The old comment in OnClose admits this. The existing test covers it up by polling the file until the last event appears before it calls Shutdown.

The fix is to let the loop run unconditionally and leave only when Dequeue finds nothing and `_onClosing` is set. The queue drains, and the 10 ms poll on an empty queue stays as it is. I keep the existing bounded wait in OnClose. A very large backlog could take longer than 10 seconds, and the file would then close under the writer, but that is no worse than now. I also update the field comment. The test should log 1000 events, call Shutdown with no polling, and assert that all 1000 lines appear in order.